Two problems in the Home scene. A magic attack's slow, lingering damage keeps running after the player leaves training. Switching to another monster then credits that damage as training points, to the wrong monster or to one that never trained. Separately, the info window opened from the minigames panel cannot be closed by the player. Damage should stop with training, and the info window needs a working close control.

My suspicion is that the magic attack starts a slow, ticking damage effect that is not tied to the training session. After bTrainBack it probably keeps ticking, and each tick adds to the train counter of whatever monster is current. One fix would be to check the current monster on every tick, but that still leaves stray damage running outside training. I would rather end it when training ends. In the scene builder the TrainController object gets trainUi as its parent, so it probably becomes inactive together with the training UI. Whether its coroutines actually stop there still needs a look.

The test should train Dragon with a magic attack and fire the animation events by hand. It then goes back and waits 25 frames so any damage from that session settles, and records Dragontrain. After that it switches with bWater and runs 300 frames. Seatrain must stay 0 and Dragontrain must not move. For the info window, PanelInfoWindow gets a bCloseInfo button wired to HideInfo. The test clicks it after opening the crash info and asserts the panel is inactive. The shop gets the same close button for its info window, so both scenes behave the same way.